The FTP client class has built up small maintenance problems that make it harder to read and that trigger compiler warnings. Field defaults for timeout, block size, FTP port, data port and proxy port are bare numbers. The millisecond timing code repeats an unexplained tick constant. Comments cite "RCF2228" instead of RFC 2228. There are throwaway local variables and a debug check that tests the same flag twice. I want this tidied so the intent reads clearly and the warnings go away. Runtime behaviour, default values and timing results must not change.

The private fields near the top of the class use literals as defaults: timeout 30000, blockTransferSize 8192, port 21, dataPort 0 and pPort 1080. The class probably already declares named constants for these: DEFAULT_TIMEOUT, BLOCK_SIZE, DEFAULT_FTP_PORT, NO_VALUE and DEFAULT_PSERVER_PORT. Using them keeps each default in one place. Before I switch, I need to confirm that each constant exists and holds exactly the literal it replaces, otherwise a default silently changes. NO_VALUE for dataPort needs particular care, since zero there probably means "let the system choose". If NO_VALUE were -1, that meaning would change.

The download, upload and temp-file code turns DateTime.Now.Ticks into milliseconds by subtracting 621355968000000000 and dividing by 10000. That number is the tick count of 1970-01-01, and 10000 is ticks per millisecond. DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerMillisecond give the same two numbers with self-describing names, so t1, t2 and the ".tmp" part-file name come out identical. I also considered a Stopwatch for the t1/t2 durations, which would read better. But it would change the code more, and it does nothing for the part-file name, which still needs an epoch-based number. Using the named values keeps every expression the same shape. One thing needs a look: DateTime.UnixEpoch only exists on newer frameworks (.NET Core 2.1 / .NET Standard 2.1 and later). I need to check the project's target framework, or the build breaks.

The remaining edits are local. In the directory-upload path, fd is just an alias for localDir, used once in File.Exists while the Directory.Exists call next to it already uses localDir. I can drop the alias and use localDir in both checks. In the SYST, SIZE and MDTM handling, the first token of the server reply is stored in a variable called dummy that is never read. Calling tok.NextToken() and discarding the result still advances the tokenizer past the reply code, so sysType and resp still get the second token. The debug print condition checks debug at the start and again at the end. The second check is redundant, so I can remove it without changing what gets printed.

The TLS authentication comments say "RCF2228" in three places. I will correct them to "RFC 2228" so anyone searching for the spec finds them.

For edge cases: null-reference behaviour in the directory check stays the same, because the old code dereferenced localDir (through fd) in the same spot. Tokenizer side effects are kept because the call itself remains. The duplicate debug test is a plain boolean AND, so removing one copy cannot change the result.

Nothing else should need changing if the constants are already declared with matching values. To pin this down, a test should build a fresh client and check that the default timeout, block size, port and proxy port still read back as 30000, 8192, 21 and 1080 through their public accessors, if those accessors exist. It should also assert that DateTime.UnixEpoch.Ticks equals 621355968000000000 and TimeSpan.TicksPerMillisecond equals 10000, so the timing arithmetic is provably unchanged. A parsing test for SIZE and MDTM replies would confirm the second token is still the one parsed. Finally, the project should compile cleanly, with the unused-variable warnings gone.